A unit that dies and comes back from the pool keeps state from its previous life: a charged special attack and running effect timers such as poison and leaf. The revived unit should start clean, like a freshly spawned one, so combat behaves the same for pooled and new units.

Today the reset path in UnitManager clears combat state, attack damage, outGoingAttack and several timers (action, stun, spark, hotDot), but it leaves specialAttack, chargeTimer and the effect timers untouched. A unit that dies mid-poison or holding a charged special carries that into its next spawn. The fix is to extend that same reset block. It already owns per-life state, so adding the missing fields there keeps everything in one place. Patching each spawn caller would be the alternative, and it could drift. The fields to clear are specialAttack, chargeTimer, and the leaf, thorns, poison, shatter, smolderBuff, smolderCheatdeath and goingToDie timers.

For the test, I'll extend the existing pool-revival case. Before green dies, I set specialAttack to true and set poisonTimer and leafTimer to FInt._10. Once Spawn returns the same green object, I assert the flag is false and both timers are FInt._0. The existing health, HealthBar and no-errors checks stay as they are.